The diagnosis (财务诊断) and planning (财务规划) pages should keep their heading fixed at the top while only the content below it scrolls. Today the window adds the heading around a scroll area the page builds, so the page does not control that layout.

Right now Analysis.Page wraps the body in a bare ScrollViewer, and MainWindow adds the heading by passing that result through Titled. Its comment says it relies on the window putting the title above it, "as the budget page does". I'm not certain what Titled's container does with the height it gives the ScrollViewer. If it stacks children without bounding height, the scroll area would grow to fit its content instead of scrolling, and the heading would not stay put. Rather than change Titled, which the savings page and the locked-diagnosis branch still use, I'll have Page take the title and build a two-row Grid. The header goes in an Auto row and the ScrollViewer goes in a star row, so the scroll area gets a bounded height.

Diagnosis and Planning then pass "财务诊断" and "财务规划" to Page. MainWindow stops wrapping their results, but it keeps Titled for the locked case when License.Allows("advancedReports") is false. The header's 28-size bold text and margins should match what Titled renders, so the title doesn't shift when a user toggles between a locked and an unlocked page; I still need to check that. A test should confirm each page gets exactly one heading, not a doubled one. It should also confirm the body scrolls while the heading stays fixed.